The UI layout code describes dock positions in several different vocabularies. Some list items use compass names such as West, East, North and South, others use MiddleLeft, MiddleCenter and Middle, and text justification mixes Sides.Middle and Sides.Center for vertical centring. Anyone reading or writing layout code has to know which naming a given file uses. The friend request row should use the same plain Left, Right, Top, Bottom and Center names as the rest of the UI. Its on-screen layout must stay exactly as it is now.

Right now the layout method of FFriendsFriendRequestItem docks its parts using compass names. mSocialRank and mNewIcon go InnerDock.West, and mRankedLevelIcon goes InnerDock.East. mAvatar sits OuterDock.East of the new icon. mDisplayName and mDisplayInfo go OuterDock.North and OuterDock.South of the avatar. The reject and accept buttons chain OuterDock.West off the rank icon and off each other. The sibling rows, FGuildMemberRequestItem and FSocialPlayerListItem, are being moved from MiddleLeft/MiddleCenter/Middle and FNode-qualified names to the same unqualified Left, Right and Center spellings. This class has to follow, or it will stop compiling once the old names are gone.

I want a strict one-to-one rename with no change in behaviour: West becomes Left, East becomes Right, North becomes Top, South becomes Bottom, and InnerDock.Center stays as it is. I am not changing the padding arguments, the negative offsets on the rank icon and buttons, or the order of the calls. That order matters because mAvatar docks against mNewIcon and the buttons dock against the rank icon, so those anchors must already be placed. The comment says the name and info sit to the right of the avatar, yet the docks are Top and Bottom, while the guild row uses TopRight and BottomRight for the same labels. That mismatch is tempting to "fix", but I'm keeping the existing direction and only renaming it. Any visual change belongs in a separate decision.

Other callers of the dock and Sides enums also need the new names, such as TooltipDock on the resource buttons and Justify calls that move to Sides.CenterY. I still need to search the rest of the project for any remaining compass-style uses. A useful check is a layout snapshot of a friend request row, comparing element positions before and after the rename. Every anchor, size and offset should come out identical.